The case report's state filter refers to EProcessState.Active, and that member no longer matches the process-state enum now being used across the workflow engine. Requests for "in progress" cases (state 2), and unfiltered requests, must resolve to valid states again so the report builds and returns the right cases.

The state-list method in the case report expands a CaseState of 2 into Active plus Suspended. Any other given value is cast straight to EProcessState. When no state is given, it returns Active, Suspended, Completed and Aborted. The process-state names are being aligned across the engine, and elsewhere the current-cases clause now uses EProcessState.Initiated, Running and Suspended. So the "executing" state is called Running, and Active is the stale name here. I am swapping Active for Running in both lists and leaving the logic as it is.

One edge case is the direct cast of other CaseState values. It relies on the numeric values of the enum, so I still need to check that the client-facing codes, including 2, still line up with EProcessState. Other callers that still use the old member names probably need the same rename. A test should check that state 2 yields Running and Suspended, and that a null state yields all four states.